The RNG spin handler still has unclear local names, such as a `jsonText` variable that actually holds a paytable asset, and a temporary used only to be returned. I want it read plainly as part of a broader naming cleanup, with behaviour left exactly as it is.

In the constructor, `jsonText` holds the `TextAsset` loaded from "Paytables/default", not a string of JSON. The `ToString()` call is then passed into `RngRequest` along with `new int[] { 1 }`, `1` and "PRNG". Renaming the variable to `payTableAsset` says what it holds, and every argument stays the same. The comment warns that a missing resource makes the cast give null and then throws, and that stays true. I'm not adding a null check, because this is a pure readability pass.

In the spin method, `r` only carries the result of `RNGPrizeHelper.HandleRNGWin(ud, response)` to the return statement, so I return that call directly. The dust deduction by `SlotManager.SPIN_COST` and the `GenerateResult` call run in the same order as before. The other cleanups rename locals file by file in the same way. Nothing new needs a test, but existing spin tests should pass unchanged.